Kitchen line status has duplicate synonyms for one real state. PickedUp and InService both mean "taken for service", and Served and Delivered both mean "delivered to the table". Different screens write different values, so a line's status depends on who touched it. Collapse each pair to one status so that pick-up, delivery, release and undo all agree.

Today the handoff service's PickUpAsync writes InService, and delivery writes Delivered. The kitchen guards and undo logic check for PickedUp and Delivered, and Rank treats PickedUp and InService as 3 and Served and Delivered as 4. The release service only accepts InService in FromForRelease, so a line that was marked PickedUp could not be released back to Ready even though it means the same thing. My plan is to keep PickedUp and Served and drop InService and Delivered from KitchenItemStatus. Every reference then has to move. The release service's FromForRelease becomes PickedUp, and so do its comment and the handoff deliver sets. The advance, update and undo services switch their checks to Served.

The enum is stored as its member name, so existing rows holding "InService" or "Delivered" will probably need a data migration; I still need to check how persistence handles unknown names. Tests should pin three things. Releasing a PickedUp line returns it to Ready. Pick-up followed by delivery produces Served. The ticket rollup still yields Delivered for Served lines.